When the HTTP latency probe cannot reach a host over IPv4 or IPv6, the connect time comes out as NaN and nothing says why. I want each address family's result to record whether it actually connected and, if not, the reason. Then a failed or missing connect time can be explained rather than just shown as empty.

Today each family's attempt yields a FamilyConnect holding a flag and the elapsed milliseconds. The connect time is the smaller Ms of the families whose flag is set, or NaN when neither is set. The flag is called Answered, which suggests "the host responded" when it really means "the socket connected". A refused connection is a response of sorts, so the name misreads. Nothing about a failure is kept, so a NaN gives no hint whether it came from a timeout, a refusal or a family that was never offered.

I'll add a third field to FamilyConnect for the failure reason and rename the flag to Connected. The success path passes null for the reason. The catch block around ConnectSocketAsync, which handles SocketException or OperationCanceledException when the caller hasn't cancelled, should store a short description: a timeout for the linked cancellation, otherwise the socket error. The Math.Min selection keeps its logic and just reads Connected. Any other constructor calls and readers of Answered, wherever they live, probably need updating too. Tests should check that a connected family sets Connected with a null reason, that a timeout or refusal clears Connected with a non-null reason, and that the connect time stays NaN when neither family connects.